Call sites that look up pet sound paths or compare achievement states have to cast enums to int, as in `(int)PetID.BAT`. This is noisy and easy to get wrong. The goal is for these lookups and comparisons to take the enum value directly while keeping the same behaviour.

Right now `BatController` loads `sfx_doskill` and `sfx_in` by indexing `MusicPath.SFX_PET_DOSKILLS` and `MusicPath.SFX_PET_IN` with `(int)PetID.BAT`. `MonsterController` does the same with `PetID.V_MONSTER`. `GameAchievement` compares `GetAchievementState` against `(int)ACHIEVEMENT_STATE.*`. The casts exist only because the tables are indexed by int and the state getter returns int. I am changing those signatures elsewhere, probably by making the sound tables keyed by `PetID` and having `GetAchievementState` return `ACHIEVEMENT_STATE`. Once they change, these casts either stop compiling or become redundant, so every call site has to be updated together.

I'm choosing typed lookups over keeping the int casts, because with typed lookups the compiler rejects a mismatched enum. One thing still needs a look: if the tables stay as plain arrays, indexing them with an enum won't compile, so the table type has to change too. A test should confirm that the bat and monster sounds still resolve to the same clips, and that the achievement checks for UNAWARD, UNCOMPLETE and AWARD give the same results as before.